The persistence classes that read from the catalogue database each ask `Database.ExecuteQuery` for a data reader using a different member of `Database.returnType`. This file uses `SQLDataReader`. Others use `READER`, `RRETURN_READER`, `DATA_READER`, `ReturnData` or `SELECTION`. Every call casts the result to `AsaDataReader`, so they all want the same thing. This makes the code hard to read and keeps a cluttered set of enum values alive. I want every reader request to go through one clearly named return type, so the scattered duplicates can be retired without changing how any query behaves.

In this file, the lookups of `LienMontageAppGammeUT` call `baseCatalogue.ExecuteQuery` with `Database.returnType.SQLDataReader` and cast the result to `AsaDataReader`. That covers the single-row `Lire`, the list-filling `Lire`, the `MAX( nIdLienMontageAppGamme )` query for a new id, and the id lookup by `nIdMontageApp` and `nIdGamme`. Sibling classes in `LogCataloguePersistance` do exactly the same cast and pass either `SQLDataReader` or other members: `READER`, `RRETURN_READER`, `DATA_READER`, `ReturnData` and `SELECTION`. The intent is always the same, a forward-only reader over the result. The variety probably grew up class by class. Before I fold them together I still need to check that `ExecuteQuery` really handles every one of these names the same way.

I plan to settle on a single member, `DataReader`, and switch every call site to it, this file included. I prefer that to keeping the old names as aliases. Aliases would leave the confusion in place, and anyone writing a new persistence class would still have to guess which one to use. Changing only the member keeps each call site the same in every other way. The query strings, the `Read()`/`GetValue` handling and the `(short)` casts on column 0 all stay as they are. The enum itself and any other callers outside these classes need updating in the same pass. If an old member is removed, the compiler will flag any call site I miss. That is a useful check, so I would rather remove the old members than leave them defined.

A test should confirm that `ExecuteQuery` with `DataReader` returns something that casts to `AsaDataReader` for a real query. It should also check that the single-row and list `Lire` methods here still return the same rows. Finally, the new-id path should still behave the same when `MAX` comes back as `DBNull`.